In the weapon-throwing code, the local names are too vague to follow. The ground pickup is called `weapon`, which is easy to confuse with `currentWeapon()`, and the throw vector is called `input`, as if it came from the player. Rename them to say what they hold. Behavior must stay exactly the same.

When `createGroundWeapon` is set and `canThrowWeapon(ignoreAnime)` passes, the throw path spawns a pickup at `leftWeaponShowPoint.position` from a `WeaponBean` built from `currentWeapon().getID()`. It then builds a vector from `host.transform.TransformDirection(Vector3.forward * 2)`, adds 1 to y, and applies that vector times 5 as an impulse to the pickup's Rigidbody. The locals are named `weapon` and `input`. Those names read as the held weapon and as player input, while the existing comment already calls the vector a throw direction.

I'm renaming the locals to `groundWeapon` and `throwDirection` rather than rewriting the vector math. Both are locals, so nothing outside this block needs to change. The arithmetic, the `ForceMode.Impulse` call and the later `removeWeapon(currentWeapon())` stay exactly as they are. Existing throw tests, if there are any, should still pass. The thing worth checking is that the pickup's spawn position and the applied impulse are unchanged.